Test method names in our xUnit suites carry leftover prefixes like A1_, A4_, B10_ or B13_ in front of an otherwise readable sentence. Those codes mean nothing to anyone reading a test runner report, they repeat across unrelated tests (several A4_ tests, many B13_ tests), and they make names longer and harder to scan. Rename the tests so each name is just the behaviour sentence it describes, without the code. Test bodies, parameters and data stay the same. This is a readability cleanup across the battle, player, siege, ability and other test classes.

Right now every test method in BattleTests starts with a short code followed by an underscore: A1_ClickedNodeBuildsTheChosenTurretWhenMoneyAllows, A2_BuiltNodeOpensNodeUiToUpgradeTwiceAndSell, A3_EnemyAtTheBase..., and a run of A4_ names covering gold, stars, the household loss, the cinematic win and the Insert/Home keys. The rest of each name is already a full sentence that says what the test checks. The prefix gives no information a reader can use, and A4_ alone covers six tests, so it is not even a unique key.

The fix is to strip the prefix and keep the sentence. I could instead swap the codes for xUnit DisplayName values, or group tests with nested classes or traits, but both add structure nobody has asked for. The names already read well once the code is gone, so plain renaming is the smallest change that gets there. The class, the [Fact] and [Theory] attributes, the InlineData rows and the method bodies stay exactly as they are.

A few things need care. The theory methods take parameters, among them a trailing params string[] tech, and those signatures must not change. Only the identifier before the parenthesis changes, or the InlineData rows stop binding. I also have to make sure no two methods in a class end up with the same name once the prefixes go. In BattleTests the six A4_ methods all have different sentences, so nothing collides. Any mention of the old names elsewhere, such as a runner filter, a script or docs that pick tests by prefix, would probably break and still needs a look. The project search should show whether anything refers to A4_ or B13_ style names.

The same cleanup applies to the sibling suites. PlayerTests has B10_, B11_ and B12_ names, SiegeTests has A6_ through A9_, and AbilityTests has B13_. Some other test files are probably affected as well. I will do them together so the naming style stays the same everywhere. In SiegeTests the renamed A9_ and A6_ tests are also distinct sentences, so there is no clash within that class either.

No new test is needed, because behaviour does not change. What has to hold is that the suite compiles and that the same number of facts and theory cases is discovered and passes under the new names. The clearest check is the discovered test count, compared with the count before the rename.